The texture-loading handler is hard to read because its comments keep writing "aciete" where "asset" is meant. That misspelling also appears in a local variable name, so a search for "asset" misses those spots. A few other details add noise: a cast on a value that already has the right type, and a geometry `Options` variable named as if it were a view. I want the wording and names made clear and consistent without changing how materials are found or created, how their appearance is built, or how selected faces are painted.

In `CargadorTextura`, the handler looks up a material named "EcosFlip · " plus the package name, or creates it. It then builds its appearance in `Apariencia` and paints the faces of whatever is currently selected. The logic works. The problem is readability. In several places the comments say "aciete" for the rendering asset: the note that the whole package goes into one asset and one material, the section header for the shader, the fallback that deletes orphaned assets, the step that duplicates the Generic asset, and the summary of `Bitmap`. The same misspelling is baked into the local `nombreAciete`, which holds the unique name passed to `Duplicate` and `AppearanceAssetElement.Create`. Someone searching for "asset" in this class would miss those spots, and someone reading it for the first time would trip over the word.

The plan is to correct the spelling everywhere it appears here and rename `nombreAciete` to `nombreAsset`. The variable is local to the block that clones or creates the Generic appearance, so nothing outside that block depends on the name. I'll search the rest of the file, and probably the project, for other occurrences of "aciete". That includes log messages, since text written by `Log.Escribir` is visible to users and should match. None of the log strings I'm touching contain it.

Two small code details are worth fixing in the same pass because they make the intent harder to read. First, the material lookup already runs `Cast<Material>()` before `FirstOrDefault`, so the result is a `Material`. The extra `as Material` after it does nothing. The `??` fallback on the right still yields `Material` through `doc.GetElement(...) as Material`, so the expression keeps its type. Since `as` binds tighter than `??`, dropping it does not change how the expression groups either. I'm not adding a null check for the fallback. If `Material.Create` succeeded, `GetElement` returns the element, and how that case behaves is exactly as it is today.

Second, the `Options` instance used for `get_Geometry` is called `visor`, which reads like a view. It is really the geometry options, with `ComputeReferences` on and `IncludeNonVisibleObjects` off. Calling it `opciones` says what it is. It is used only inside the loop over the selection, where solids come from `Solidos` and each face goes to `doc.Paint`. Both uses need renaming and nothing else refers to it.

I'm deliberately not reorganising anything else. This includes the try/catch around painting, the PBR path that falls back to Generic, and the transaction name "PRIRONIX: textura ...". Mixing renames with behavioural changes would make any later regression harder to trace. I'm also not touching the Spanish naming style of the class as a whole. The fix is limited to the misspelled word and the misleading variable name, so the comments still read as Spanish prose with "asset" as the technical term.

Since the behaviour should be identical, the check is mainly that the project still compiles and that the existing flow is unchanged. Loading the same package twice should reuse the material found by name rather than create a second one. A first load should still duplicate an existing Generic appearance when the project has one, or create one from the application's appearance assets otherwise. Painting a selection should count the same number of faces as before. If there is an automated test around `CargadorTextura`, the useful assertion is that reuse-by-name still returns the existing material.